The Validate methods in the data providers keep the check result in a flag named IsNotEmpty. The name describes one kind of check, not whether the item passed. Readers could take it for a field property, and the name won't fit if other rules are added. The flag should be named for whether validation passed, the same way in every provider, with no change in behaviour.

In this Validate, the flag starts false, takes the result of ServerValidation.CheckNotEmpty on the TIPOField alias, and is forced to false if that throws. When it is false, an error goes onto ProviderItem. The name IsNotEmpty says how the check is done, but the branch really asks whether the input passed. That is the question for any future rule on TIPO as well. A more general rule helper or an extra flag would be more than a rename needs, so I'm calling it IsValid and leaving everything else alone.

The same pattern repeats across many providers. The TIPO, HORARIO and PRE_DESCRICAO ones check one field. Others, such as the evaluation and stock pages, reuse the flag across several fields in turn, so each try assignment and each negated check must be renamed together. A missed reference would probably fail to compile, which is a useful safety net. A test should confirm that an empty or missing TIPO still records a "ServerValidationError" entry on the item, and that a filled one adds none.